When no workbook is loaded, drawing a cell still computes a margin from the print scale and sets up several locals, including a new rich string, before bailing out. The cell-drawing routine should skip all of that and return immediately when there is no workbook.

DrawCell currently begins by computing margin from FieldMap.CellMarginFactor, IteratorBody and fPrintScale, then declares a run of locals: wrap, isText, hideValue, a new TRichString for text, readingOrder set to TFlxReadingOrder.Context, and others. Only after that does it check whether FWorkbook is null and return. Every bit of that setup is thrown away in the no-workbook case. It costs an allocation per cell, and it evaluates the margin expression even though nothing will be drawn.

The simplest fix is to make the null check on FWorkbook the first statement of the method. The locals are not used before the old check point, so moving the guard changes nothing when a workbook exists. I could wrap the body in a conditional instead, but an early return keeps the indentation flat and matches the guard that is already there. A test should call the drawing path with no workbook assigned and confirm it returns without error, and that normal rendering with a workbook is unchanged. Other callers may have related guards, and those still need a look.